In the tournament result code, the local that holds the room's tournament level is named `level2`, though no first `level` exists. It misleads readers into looking for a second level. It should be renamed plainly, with no change in behaviour, to match the naming cleanup going on across the project.

The result setup reads `RoomMatch.Inst.roomTournamentLevel` into a local called `level2`. It stores that in `_level` and passes it to `SetReward`, `SetDeskReward` and `SetMyChampion`. The "2" suffix means nothing here. There is only one level in play, so the name suggests a twin variable that isn't there. I am renaming it to `level`. That fits next to `_level` and matches the rest of this cleanup, which fixes names like `precent`, `fommartStr`, `RefushUI` and `desc` in other files. I could drop the local and use the field directly, but keeping the local makes it a pure rename, so I'll stay with that.

The order of calls must not change. The comment says `SetReward` writes the generic text and `SetMyChampion` then overwrites it for ranks 1 and 2. `SetRankTop3` also stays between them. I should check that no other local in this method is already called `level`, or it won't compile. No new test is needed. Existing behaviour around the reward text for ranks 1 and 2 should simply stay the same.